When the setting picker popup in Client.CommonForm is placed in a parent view with a plain binding on SelectedSettingIDs, the IDs chosen and confirmed with OK never reach the parent's view model. The parent only learns about the selection if the binding is explicitly two-way. The same problem exists in the other common picker controls. Chosen IDs should reach the bound property by default, so new screens such as meter input can filter by them.

VSelectSetting registers SelectedSettingIDsProperty with no metadata, so any binding to it defaults to OneWay. When OK is clicked, SaveChecked runs and SelectedSettingIDs is set to _View.listSelectedID. With a one-way binding that local set is not pushed back to the source and probably replaces the binding. The OnPropertyChanged call right after passes the string "SelectgedBuildingIDs", which is misspelled and names no property here, so no listener gets a useful notification either. I could have every caller write Mode=TwoWay, but that is easy to forget in each new view. Registering the property with FrameworkPropertyMetadata using BindsTwoWayByDefault fixes this once, in the control. I'm also correcting the notification name to "SelectedSettingIDs".

The other pickers use the same pattern: period setting, meter setting, audit status, payway, building status and building. They get the same metadata, and the period picker gets the same misspelled-name fix. Two registered names look odd, "SelectedBuldingStatusIDs" and a dependency property name that differs from its field. I'm leaving both alone because existing bindings probably depend on them. A test should bind a view model property without specifying a mode, confirm a selection, and check that the list arrives in the view model.